Units read from the campaign file get the wrong labels. Class 6, which is where units sit, shows as "SFX" instead of "Unit", and its type lookup falls through to the bare class name. Vehicles come out as "Unit", with flight, squadron or battalion names that make no sense for them. The class and type text should match the real numbering, so unit lists and filters built on these labels show the right things.

Today the Classes table runs None, Abstract, Animal, Feature, Manager, Objective, SFX, Unit, Vehicle, Weapon and then the rest. Index 6 therefore reads "SFX" and index 7 reads "Unit". The type-to-string switch agrees with that table. Case 5 picks from ObjectiveTypes. Case 7 picks from AirUnitTypes when the domain is 2, SeaUnitTypes when it is 4, and LandUnitTypes otherwise. The data puts units at 6 and vehicles at 7, so the table is simply out of order. Fixing only the switch would still print "SFX" for every unit. Fixing only the table would still run unit-type lookups on vehicles. I fix both. Unit, Vehicle and Weapon move to 6, 7 and 8, SFX goes to 9, and the unit-type case moves from 7 to 6. Everything at index 10 and above keeps its place, as do the Objective entry and case 5.

The unit-querying code going in alongside this probably depends on these labels, so the fix needs to land with it. Anything that matched on the old "SFX" or "Unit" strings, or had shifted indices to work around the bug, needs a look. A test should check several cases. Class 6 with domain 2 and type 1 gives "Flight". Class 6 with domain 4 uses the sea table, and class 6 in any other domain uses the land table. Class 7 returns "Vehicle", class 9 returns "SFX", and class 5 still resolves objective types.